When giving an item as a gift from the modify-sale-item screen, the cashier app can crash if the order-operation call returns nothing, for example after a network or service failure. It should instead show the usual "赠送失败" warning dialog so the cashier can carry on.

The gift action sets request.operate to "5" and calls dataService.OrderOperate. It then reads result.Code twice, first for CodeType.Success and then for CodeType.RequestAuthorize. The fallback branch builds the TipsDialog message from result.Message. If OrderOperate returns null, which it probably does when the call fails, the first Code check throws a NullReferenceException and no dialog appears. I would rather guard each use here than change what OrderOperate returns, because other callers may rely on its current contract.

My plan is to check result for null before reading Code in both conditions. A null result then falls through to the else branch, where I read the message with result?.Message. The string concatenation turns null into an empty string, so the dialog still says "赠送失败" with a blank message. Inside the authorize branch, result.Data is only reached once result is known to be non-null, so it needs no extra guard. A test should stub OrderOperate to return null, check that the failure TipsDialog is shown and no exception is raised, and check that the Success and RequestAuthorize paths behave as before.